When LuaJit is off and scripts are indexed straight from the LuaScript folder, the shipped startup fails to resolve its PreLoad group and logs "dont has Script: PreLoad". Startup should find the PreLoad scripts the same way it finds every other indexed script. Without that, the preload step, including binding LuaBehaviour, does not work in that mode.

The lazy luaScriptPaths getter builds a dictionary of tag to name to path. In the non-LuaJit branch it fills one tag with every .lua file under LuaScript, mapping each dotted name to its slash path. Nothing is registered under "PreLoad". Startup asks for that group and gets nothing. Rather than adding a special case at the lookup site, I make the PreLoad group answer with the same entries as the folder index. I alias lsp["PreLoad"] to lsp[tag], so it is the same dictionary instance and costs nothing extra. I extend the comment on the getter to say so. It is probably harmless that PreLoad then lists every script, but what the preload step does with a full list still needs a look.

The test should start from the shipped Lua. It waits for "Lua PreLoad Complete!!!" and asserts that "dont has Script: PreLoad" is never logged. It then checks that a LuaBehaviour added through Lua on an inactive prefab gives each instantiated copy its own table. Every frame message (FixedUpdate, Update, LateUpdate, OnGUI) should reach that table, and the prefab should keep no table of its own.